The supplier business class, like its product-type, room-type, services, province and nationality siblings, declares each column's type and its key and not-null marking inline in LoadFields, using a call that by its name adds a field to the shared field manager. Column definitions are thus spread across many classes and may drift from the central metadata. LoadFields should only look up the field information the manager already holds for each column.

LoadFields builds a new FieldCollection on every call. For each column it calls FieldManager.AddField with the table name, column name, DbType and an Enum_Data flag. Supplier_Name gets DATA_REAL_KEY, Supplier_Address gets DATA_NOT_NULL, and Note, User_Name and Update_Date get DATA_NONE. The name suggests each call registers or overwrites a definition in the shared manager. If so, every class that loads fields is asserting schema facts, and those assertions can disagree with the central metadata or with each other. The sibling classes repeat the same pattern.

I'll switch each entry to FieldManager.GetFieldInfo with the table, column and DbType, and drop the flag. The column list, order and types stay as they are. I'll make the same switch in the sibling classes. The Econtract ones keep their boolean key argument in the lookup, because that overload takes it. I don't want to just keep AddField and check the flags by hand, since that leaves the definitions duplicated.

The risk is the key marking. The comment says rows are identified by Supplier_Name through DATA_REAL_KEY and that no column is DATA_PK. I still need to check that GetFieldInfo returns that marking for this table, and the not-null marking on Supplier_Address. If it does not, lookups or saves by name could break. A test should load the fields and check the five columns, their types and order, and that Supplier_Name comes back as the real key.